The shared CDICommonLib library has renamed its enum members, and this form no longer builds against it. Every status LED in the form's designer code (soak test, comm trouble, lost, active, bypass, low battery, trouble, tamper, alarm, arm, trip and not-used) still sets its element size with the old prefixed member name of tagElementSize. The form needs to compile against the current library and still open in the Windows Forms designer. All twelve LEDs must keep the same small size, blink settings and colours they have today, so the status panel looks and behaves exactly as before.

The form's InitializeComponent configures twelve LED indicators in the same way. For each one it sets Blink to false, BlinkColor to Transparent and BlinkRate to 500. It then sets ElementSize to CDICommonLib.tagElementSize.es_Small, applies the resources for that control, names it and sets StatusColor to Lime. The LEDs are ledSoakTest, ledCommTrouble, ledLost, ledActive, ledBypass, ledLowBattery, ledTrouble, ledTamper, ledAlarm, ledArm, ledTrip and ledNotUsed. The only thing that breaks here is the enum member reference. The library's tagElementSize now exposes the small size as plain Small, without the es_ prefix, so es_Small no longer resolves.

This is part of a wider move in CDICommonLib away from prefixed enum names. In the companion code-behind, TagMultiDetectorType.DT_NA becomes None in the two checks that decide whether to apply or replace a multi-tech detector. The serial logic, item behaviour and default detector class references change in that same file too. My job in this file is narrower: point every LED at the new member name and change nothing else about how the LEDs are built.

I could put es_Small back into the library as an alias, or cast an integer to tagElementSize here. I am not doing either. An alias keeps the old naming alive and works against the library's cleanup. A numeric cast hides intent in designer-generated code, and the designer would probably rewrite it anyway the next time someone saves the form. Using tagElementSize.Small directly is what the designer itself would emit against the current library, so the form stays round-trippable. I am also editing the existing assignments in place rather than regenerating the whole InitializeComponent. Regenerating tends to reorder statements and churn the resource calls, and that would hide the one real change.

The ordering needs attention. ElementSize is assigned before resources.ApplyResources for each LED. If the resx carries location or size entries for these controls, they still apply afterwards exactly as today, since I am not touching that order. I am assuming Small is the same logical size that es_Small was, so the LEDs render identically. That is probably true given it is a rename, but I want to confirm it against the library's definition rather than trust it. I also need to check that none of the twelve LEDs was missed, because a single leftover es_Small is enough to break the build.

Beyond this file, I should search the rest of the project for other uses of the old tagElementSize names, such as other designers or code-behind that sets ElementSize at runtime. I should also check for the other prefixed members the library dropped. The resx files deserve a look to make sure none of them serialises the old enum name as a string, because that would only fail at load time, not at compile time.

For verification, the essentials are a clean build against the current CDICommonLib and the form opening in the designer without errors. A light UI check should confirm all twelve LEDs still appear at the small size with Lime status colour and no blinking. If there is a smoke test that constructs the form, it should pin down that InitializeComponent completes and that each LED reports ElementSize equal to tagElementSize.Small.